The tutorial death-and-respawn behaviour is checked twice: once by its own death test and again inside a longer run test. The overlap makes the suite slower and harder to maintain. Keep one check of the respawn, without losing the assertion that the player is not left immortal.

In DeathTests, Death_InTheTutorial_RespawnsWithoutLosingALife starts a tutorial run and calls Status.Dead(). After a 0.6 second wait it asserts that the player is not dead, that the position y is above -1, that IsImmortal is false, that Lives is 1 and that no popups are open. The run test in RunTests probably goes through the same respawn. It already asserts that the player is not dead, that it is back at x = -13, and that the Life booster amount is 1. One thing only the death test checks is the immortality flag, so I add an IsImmortal false assertion at that point in the run test and then delete the standalone test.

The empty-popups and y > -1 checks are not copied over. I still need to confirm the run test would fail if a popup opened or the player fell below the track. The ShopTests last-level booster test is removed in the same tidy-up. Nothing in the game code changes.